Two loops in this class use names like item1, item2 and item3 for unrelated things. In the elevation-mark lookup, item1 is the dimension object, item2 is an entity inside its window, and item3 is that entity's COM object. In the area summation, item1 is an ObjectId that sits beside an outer item. Because of this the code is hard to follow and easy to get wrong. I want each variable named for what it holds, with no change in behaviour.

In the height-layer routine, only the first entity is examined: the loop runs while a < 1. Its AcadObject goes into item1. If its ObjectName is "TDbDimension2", the routine collects entities on splitLayer inside that dimension's window. For each one (item2) it reads the AcadObject into item3. When that is a "TDbSymbElevation" with '&' in its Text, it intersects item2 with the dimension. Further down, the polyline-area code loops over gp.GetAllEntityIds() with item1 and compares it to an outer item.ObjectId. So "item1" means a dynamic dimension object in one place and an ObjectId in another. item2 and item3 are a wrapper and its COM object. Nothing is wrong logically; the names just hide which is which.

I'll rename item1 in the first loop to dimObj, item2 to ent and item3 to entObj. The Text read and the IntersectWith call will then read as "entity intersects the dimension". In the area loop, item1 becomes id. I'm leaving the outer item, pGenObjs, pGenObjs1, pt and str untouched. item is used well beyond these lines, and renaming it would widen the edit. pGenObjs1 could use a better name too, but I'll keep the scope tight.

The risks are all mechanical. Each new name must not collide with an existing local in the same scope; I need to check the enclosing methods for an existing dimObj, ent, entObj or id. Every use inside each loop body also has to be renamed, including the ones past the edited region in the intersection branch, where only pt appears to be used. dynamic typing means the compiler won't catch a wrong member, but a leftover old name would still fail to build. Behaviour stays identical, so the existing results for storey labels and summed areas should come out the same on a sample drawing.